The pager used on the AncardBLL form and on the 成绩表BLL page is a 分页控件, but every reference to it still carries the leftover name ralleTixPage1. Its page-changed handler is RalleTixPage1_PageChanged, and the control's own Name property is "RalleTixPage". The name matches nothing else in the project and makes the pager hard to recognise or search for. The pager field, its designer name, its handler and the control's own Name should all follow the 分页控件 type name. Paging behaviour must stay exactly the same.

Today the AncardBLL designer creates a 分页控件 into a private field called ralleTixPage1. It sets Count, Dock, Location, Name, Size, TabIndex and TotalPages on it, wires PageChanged to RalleTixPage1_PageChanged, and adds it to Controls. The 成绩表BLL code uses a field with the same name: it docks it into a TableLayoutPanel, resets CurrentPage to 1 before a new search, and calls RalleTixPage1_PageChanged, which reads CurrentPage and PageSize and writes TotalPages and Count. The 分页控件 user control itself still sets Name = "RalleTixPage". The behaviour is fine. Only the naming is a mismatch, because the type was given a Chinese name and the instances never followed it.

I will rename in the way the WinForms designer would when you add a fresh control. The field becomes 分页控件1, the designer Name string becomes "分页控件1", and the handler becomes 分页控件1_PageChanged. I am not picking a descriptive name such as pager, because the rest of the form already uses Chinese identifiers like btn查询 and dgv成绩表, so the designer default fits. Layout values (Dock Bottom, Location 0,668, Size 1204×38, TabIndex 10) and the order in Controls must stay as they are, so that the form looks the same.

The rename has to cover every reference, or the build breaks. That means the field declaration, the designer wiring, the handler name and its callers in both code-behind files (the search methods and the post-update reload), and the row-numbering loops, which reference the pager several times per line. The tests are the fragile part. They find the field by reflection with a string name through Field<T>, so a stale "ralleTixPage1" literal would not fail to compile. GetField would return null, so the helper would throw a NullReferenceException at runtime. Both test helpers, Pager for AncardBLL and Pager for 成绩表BLL, need updating. The 成绩表BLL helper finds the label named "uiLabel2" inside the pager, and that lookup does not depend on the pager's own Name. I should still check whether any code looks up the control by its Name string.

The existing tests already pin down what matters. Reflection on "分页控件1" must find a non-null 分页控件, and the pager label text and the grid rows must be the same as before. I will run the AncardBLL and 成绩表BLL paging tests to confirm that navigation and the cross-page ID numbering are unchanged.